A ball that strikes the seam between two bricks damages both but flies straight through instead of bouncing. An enemy that starts partly past the right screen edge reverses every frame, drifting downward instead of turning once. Both should behave like a single hit or turn, and tests should lock that in.

In the playing state's collision pass, every brick the ball overlaps calls theBall.ToggleVelocity(). The enemy loop does the same. Two overlaps in one frame toggle the velocity twice, which cancels the bounce. I'll keep a single per-frame flag in that method. The first brick or enemy hit toggles the velocity, and later hits still take damage and score but don't toggle again. I prefer this to breaking out of the loop, because both bricks should still lose health. For the enemy, the edge check flips direction whenever position.X is at or beyond Screen.X − Width. If it is still past the edge after turning, it turns again on the next frame. Requiring the velocity to point toward the edge it has crossed fixes that. The Ball constructor sets position before calling Reset(), which probably overwrites it, so the assignment belongs after Reset. The test should place a ball over the join of two GreenBricks moving down. After one frame, both bricks' Health should be 0 and Velocity.Y negative. It should also start an enemy at Screen.X − 10 moving right and run two frames. Velocity.X should then be negative and Y should sit at 450, not drop further.